The cheapest new hero cost only looks at heroes the player already owns that sit out of the team. Heroes never bought are ignored, so once every owned hero is in the team it reports nothing affordable. It should cover every hero type not in the team, owned or not.

Today GetCheapestNewHeroCost loops over the owned heroes in the heroes dictionary. It keeps the minimum levelData.UpgradeCost of those not IsInActiveTeam, and returns double.MaxValue when none qualify. With the fiend stats sheet now listing a long chain of heroes, each costing ten times the one before, that misses the real question: what the next hero to buy costs. An unowned hero never appears in heroes, so it is never a candidate.

I'll loop over HeroSettings.Instance().heroTypes and use HasHero(heroType) as the filter. I still need to check that HasHero means "in the team" and not merely "owned". The price comes from heroType.Stats.baseCost, rounded through parent.funds.coins.RoundToMinCostUnitsOrZero so it matches how costs are shown. double.MaxValue stays the answer when every type is in the team. A test should have one unowned, one owned-but-benched and all-in-team cases, and should check the rounded base cost.